The risk-rating form's code carries leftovers that make it harder to read and review. An encrypted request model is created and given the API token on every submit, but nothing ever uses it, so readers assume it matters when it does not. String properties are converted to strings again. The combo-box population loops use throwaway local variables. An import exists only for that unused model. I want this code tidied so it says only what it does. The form's behaviour, the request it sends and its validation messages must stay exactly the same.

When the form is valid, the submit handler first creates an `A75RiskRatingEncryptedRequestModel`. Inside the try block it checks `tokenText.Text` and then writes the token into that object's `ApiToken`. After that the object is never read again. The real work happens in the client model, which gets the token, the key bytes, the request data, the password and the URL, and whose `A75WebClient.Execute` does the signing, encryption and HTTP call. The encrypted request model is dead weight. It is probably also the only reason the file imports `ZALVINIA.LanviTix.SDK.RiskRating.Models.MIBEVO.SDK`.

I will delete the variable and its `ApiToken` assignment. I will not find some use for it, because the comments next to it already say the client model owns the whole pipeline. Building a second request object would duplicate that work, or contradict it. The token check and its "Please Enter Api Token" message stay where they are, so the order of errors is unchanged: a bad numeric field is still reported before a missing token. Once the model is gone I will drop the SDK `using`. I still need to confirm with a build that no other type in the file depends on that namespace. If something does, the import has to stay.

The population routine fills twelve checked combo boxes, from tags through to specific risk. Each loop creates a `CheckComboBoxTest.CCBoxItem` from `DisplayName` and `Code`, stores it in a local, and then adds the local to `Items`. I will pass the new item straight to `Items.Add`. That gives the same item, added in the same order. I thought about pulling the repeated setup into a helper, since every block also sets `MaxDropDownItems`, `DisplayMember` and `ValueSeparator` in the same way. I am leaving that for separate work. This pass should stay a line-for-line simplification that is easy to verify.

In the request building, `linksText.Text.ToString()` and `networthText.Text.ToString()` call `ToString` on values that are already strings. I will use `Text` directly. I am keeping the existing `!= null` guard on `linksText.Text` as it is. It is probably redundant for a WinForms text box, but removing it falls outside a no-behaviour-change tidy. The net-worth rule stays the same: empty text gives null, and anything else goes through `Convert.ToDecimal` with the current culture. Non-numeric input still throws as before. I am only removing the extra conversion, not adding validation.

The edge cases are mostly about being exactly equivalent. Calling `ToString` on a string returns the same instance, so dropping it changes nothing. If `networthText.Text` were ever null, the old code would have thrown on `.ToString()`, while `IsNullOrEmpty` now handles it. That only matters if a text box can report null, which in practice it should not. Inlining the item construction does not change evaluation order or which items get added. Removing the unused model also removes a constructor call, and that could matter if the constructor had side effects. It probably does not, but I will check.

A test should confirm that the behaviour is unchanged. Each checked combo box should have the same count and the same order of name and code pairs as its source list. With an empty token the handler should still raise "Please Enter Api Token". The built request should have the same `Links` and `Networth` values for empty, numeric and non-numeric net-worth input. Non-numeric input should still raise a format error, and it should still come before the missing-token error. The project also has to compile without the removed import.